The COM interop interfaces in the WPP namespace mark the hidden reserved placeholder methods (zimp_DispObj_Reserved1 through 5) with a bare TypeLibFunc value. Depending on the file it is written as 0x40, 64 or (short)64. A reader cannot tell that these numbers mean "hidden". All of them should state the hidden flag by its enum name, spelled the same way in every interface and class, with no change in behavior.

In this interface each of the five reserved methods, zimp_DispObj_Reserved1 through Reserved5, carries TypeLibFunc(0x40) alongside its DispId (0x0FFFFF01–0x0FFFFF05) and MethodImpl(InternalCall). 0x40 is the value of TypeLibFuncFlags.FHidden, so the attribute does hide these slots. But the literal gives no hint of that, and the related files do not all write it the same way. SlideClass uses 64, _Application uses (short)64, and a doc comment elsewhere says "TypeLibFunc 0x40 hides these placeholders." I'll use the TypeLibFunc constructor overload that takes TypeLibFuncFlags and pass FHidden. The value stored in metadata is the same 0x40 either way, so type library export and dispatch don't change.

I keep everything else exactly as it is: attribute order within each bracket, DispIds, method order and the doc comment. The comments are explicit that these placeholders hold slots, and moving one would shift later members. The same swap has to happen across every interface and class that declares these reserved methods, and that doc comment should name the enum value instead of 0x40. A useful check is a reflection test. It would confirm that every zimp_DispObj_Reserved method reports TypeLibFuncAttribute.Value equal to FHidden, and that the DispIds and declaration order are unchanged.